The Bootstrapper module keeps a public base path (no ".mdf" extension) for the third, fifth and sixth folders, but not for the fourth. Code that needs the fourth folder's base location has nothing to read and must rebuild it from the pieces. The fourth folder should have a base path exposed, built the same way as the others.

At startup, Bootstrapper fills both a FourthFolderPath and a set of base fields. Each one is ClientCode, ClientRegion, BasePath and the folder name joined together, and the Path variant adds ".mdf". The third, fifth and sixth folders have Base fields, and SecondFolderBase is declared too. The fourth folder gets only its ".mdf" path. That gap is the cause: any caller wanting the fourth base either splices the string itself or strips the extension. Stripping would break quietly if the naming rule ever changed.

I could derive the value from FourthFolderPath by dropping ".mdf". I'd rather follow the existing pattern. I'll add a public FourthFolderBase next to the other declarations and assign it right after FourthFolderPath, from the same pieces minus the extension. That keeps all the base paths built in one place and in one style. Callers that should use it still need a look. A test should check that FourthFolderBase plus ".mdf" equals FourthFolderPath, and that it uses the current ClientCode and ClientRegion.